Posts from threads in clubs whose secrecy is set to members only show up in public forum search results. Anyone who searches for a word in such a post can see its subject, even though the club is meant to keep its content away from non-members. Forum search should leave out these posts while still returning approved posts from public clubs. A search test should cover this.

When a forum post is turned into a search item, the club branch works out an `adjudged` value from the forum's group option and the club's secrecy. When the forum is not OnlyForPosting and the club is OnlyMembersShow, that value probably comes out false. But `IsPublic` is then set from `post.IsApproved` alone, so the value is computed and never used. An approved post in a members-only club is therefore marked public and shows up in search. The fix is to make `IsPublic` the conjunction of `adjudged` and `post.IsApproved`, and to change the comment that says the two are separate. I'd rather use the value that is already there than add a second secrecy check next to it. I still need to check that `adjudged` stays true in the non-club branch, so that ordinary forum posts keep their visibility.

For the test, I'll extend the search corpus with one more thread. It goes in a forum of a new club created with ClubSecrecyType.OnlyMembersShow, and its subject carries the shared corpus word. After the existing kind-by-kind checks, the test clicks the forum search button with that word in PostKeyword and asserts that the members-only subject is not in the page. The corpus still has the public club thread with the same word, so the search has a real match to return, and the members-only one is what's left out.